The prefab manager carries noise that makes it hard to read and maintain. Several casts do nothing: an element of a MetaFla array is cast to MetaFla, and a loop index is cast to int. Taking the sprite name out of a resource path takes four lines, a temporary `UnityScript.Lang.Array` and a runtime coercion call. I want the file to read like ordinary C# with the same behaviour in all three places: loading prefabs and their textures (HD and normal), looking up metas by name, and looking up font prefab ids. Other classes are getting the same tidy-up.

Right now `GetMetaFlaByName` returns `(MetaFla) meta` where `meta` is already typed `MetaFla`. `GetMetaFlaIdByName` returns `(int) i` for an int loop counter. The font lookup assigns `(int) _textprefab_impact` and `(int) _textprefab_livinghell` to an int. The bigger clutter is in two places, `InstantiatePrefab` and the later prefab-loading block. Both split `loadName` on "/" with `FlashUtils.mySplit` and hold the result in a `UnityScript.Lang.Array`. They read element 1 as an object, run it through `RuntimeServices.Coerce` if it is not already a string, then cast it. That segment becomes the sprite name used for `Resources.Load("PngHD/"+s)` or the non-HD path.

I plan to drop the redundant casts and reduce each split to a single expression: cast `FlashUtils.mySplit(loadName, "/")[1]` directly to string. I'm not adding a helper. The two call sites are short once the coercion is gone, and a helper would just hide one line. The font fields are probably declared int, which is why their casts can go, but I'll confirm their types before removing them. If either field is a wider type, dropping its cast would not compile.

The one real behavioural risk is losing the coercion. A plain cast throws if the element is not a string, where the old code would have converted it. So I need to check that `mySplit` always returns string elements. Both paths also assume `loadName` has at least two segments, and that index error exists today and stays unchanged. With the local `a` gone, I should check whether the `UnityScript.Lang` and `RuntimeServices` namespaces are still used anywhere else in the file. A test should load a prefab whose id is below `_texture2d.Length`, in both HD and non-HD mode. It should assert that the texture resolves from the second path segment, and that meta and font id lookups return the same values as before.